The rack scenes' slot-button behaviour is defined inline in the host's rack setup code instead of as an ordinary game script. That behaviour shows only the buttons of the rack on display and hides them all while a save or a rack move runs. It should become a regular script component that follows the project's lowercase script naming. The setup code should only attach it, and behaviour should stay the same.

Right now Rack creates a "Slot Buttons" object and adds RackButtons, a MonoBehaviour declared at the bottom of the same Host partial file. In OnEnable it subscribes Show and Hide to savegun.onchangepos and savegun.onchangedisable, and in OnDisable it unsubscribes them. Show takes the slot number from the last space-separated token of each child's name and keeps a child active only when (slot + 2) / 3 equals the rack. Hide turns every child off. savegun's events throw when nothing is subscribed, so this component has to be present whenever a rack scene runs. This is the same kind of listener that the menu music is getting as its own component.

I'll move the class into its own file, renamed to lowercase rackbuttons with lowercase show and hide to match the other scripts. The logic stays the same, so besides removing the class, the only edit here is the AddComponent call. I'm not folding it into savegun, because the events exist so that a scene-side listener reacts to them. The zombie rack renames its buttons to "Zombie <slot>" and deletes the Showcase ones. Parsing still works because it reads only the trailing number. A test should check that a rack change leaves exactly that rack's slots active, that a save hides them all, and that disabling the component removes both handlers.